The main menu has no way to reach the credits. The credits view exists, but nothing on the main screen opens it. Players should be able to open the credits from the main menu and return with Back. The cross-promotion should stay hidden while the credits are showing.

MenuMain's OnGUI branches on showCredit. When it is false, it draws the main buttons: Quit sits in the bottom-left corner, followed by the free-game panel. The else branch draws the credits view. Nothing in the main branch ever sets showCredit to true, so that view cannot be reached. The cross-promotion is drawn separately, and the comment I'm adding says the credits view hides it until Back. So opening credits has to set crossPromo.hide as well as showCredit. Back presumably resets both, but I still need to check that.

I'll draw the button the way the others are drawn: the button texture, then DrawOutline with the label, then a GUI.Button whose text is "Credits". I'll place it in the top-left corner at (10, 10) with the usual button size, so it doesn't overlap Quit. A test should tap Credits and check that "Music by:" appears and CrossPromoOldGUI.instance.hide is true. It should then tap Back and check that Play is drawn again and the credits text is gone.